The shared database helper that the item, vendor, stock and polling services all use to run their stored procedures is named as if it handled only items. That misleads anyone reading or extending these services. It should carry a name that fits its real, broader role, with no change in behaviour.

Today GetByItemID_Reader runs qryRENVATECItem_GetByItemID through ItemsDb.Query and builds an Item from the first row, or returns Nothing when there are no rows. The same helper runs stock count, receive log, vendor entity item, entity item and sales item procedures. It also supplies DateOrNothing. So "Items" describes only one of its callers, and the name hides that this is the common data access point for the services. I am renaming it to ServicesDb rather than wrapping it or adding an alias. An alias would leave two names for one thing, and the calls are already uniform, so a straight rename keeps every call site the same shape.

Every use of Query, Execute and DateOrNothing has to move together. Wherever ItemsDb is defined probably needs the new name too. I still need to check the whole solution, including the polling and RENVATEC.Generic code, for any reference I miss, because a leftover one would fail the build. Procedure names, parameter names, the transaction argument and the empty-result handling must stay exactly as they are. A test should confirm that the project builds with no ItemsDb references left. It should also check that GetByItemID_Reader still returns Nothing for an unknown ID, and fills ItemCode and Description for a known one.